A workspace marked as the startup workspace should open on its own once the user first logs in. Today nothing checks this: a regression could stop the saved workspace, with its windows such as the replay window, from coming back at login.

The login tests cover menu paths so far. The opens helper serves a PROFESSIONAL licence unless serving is False, logs in, clicks through menu items and expects a window, as the workspace test does with "click:mworkspaces;click:mworkspace1" opening fReplay2, though it passes False. None of them covers a workspace that loads without any clicks. I am writing a test that stores a WORKSPACE row with startup set to 1. It also stores a WORKSPACEITEM for that space with itemname REPLAY, position 10,10 and size 800 by 600. Then it drives fObserver through login as admin/observer and waits for fReplay2 before exiting.

I call StartTests.start directly and do not use opens, because no menu clicks beyond mlogin and mexit should happen here. The script has to wait for fReplay2 before clicking mexit so that the window is really seen. Exiting brings up fMsg, which is answered Yes. The assertion checks only that fReplay2 is among the windows opened, since that is the observable result. It does not check geometry. Serving PROFESSIONAL first is probably needed because workspaces depend on the licence.